The iGUI screen scripts (search, public catalogue, category menu, product detail, AR) are full of noise that makes them harder to read and review. Objects are created and immediately thrown away before the real value is assigned from `userData`. Values that are already ints get cast to int. Strings get `.ToString()` called on them. `GameObject`s are reached through `.gameObject` on themselves. Magic numbers appear where a named constant exists. I'd like these scripts tidied so the intent is obvious and there are no pointless allocations per tap. Runtime behaviour must not change in any way.

Right now the search screen's click handlers (descargaCatalogo, marcaFavorite, cargaCatalogoOnline, cargaDetalle, cargaAR) each build a fresh SyvolixSearch or Producto with `new`. They then overwrite that reference on the next line with a cast of `caller.userData`. The product loop does the same with `categoria.productos[k]`. The first object is garbage the moment it exists. The public, category-menu and other screens repeat the pattern with Categoria and Producto. None of it is a bug, but every tap allocates for nothing and a reader has to stop and ask whether the `new` matters. I want to fold each pair into a single declaration initialised from the cast. I should check that the constructors of Producto, Categoria and SyvolixSearch have no side effects I'd lose. They probably don't, but it still needs a look. The `new Categoria()` assigned to catN stays, because that object really is filled in and used.

The screen-scale setup casts Screen.height and Screen.width to int, which they already are. It also casts both operands of the dpiScale division to float. I'll drop the int casts. For the ratio I'll write the divisor as a float literal (2048f, 1536f) instead of casting both sides. The trap here is integer division: at least one operand must stay floating point, or dpiScale collapses to 0 or 1. With the `f` suffix, Screen.height is promoted to float and the result is the same as before. The public screen's slide offsets multiply by `1f` for no reason and can lose it, because `root1.dpiScale` is already float. I'll also replace 57.29578f in ARController with Mathf.Rad2Deg, which is the same degrees-per-radian constant.

Several places call `.ToString()` on string fields: variableName in existe, titulo on the detail and AR screens, and modelo_3d and modelo_2d in ARController. The call does nothing except throw if the value is null. For the model paths and the title, a null would still blow up on the next member access (Trim or Length), so the outcome is the same. In existe, a null variableName used to throw. Now it is compared with `==` and simply doesn't match. That is a slightly softer failure, not a new failure mode, and I'm fine with it. I'll also drop the cast `(iGUIContainer)` around a `GetComponent<iGUIContainer>()` result, since the generic call already returns that type.

In the AR screen, `Destroy(objeto.gameObject)` on a GameObject returns the object itself, so `Destroy(objeto)` destroys exactly the same thing.

I considered wider refactors, such as pulling the repeated "build a Categoria from a SyvolixSearch" block into a helper. I'm deliberately not doing that here. The aim is a mechanical, behaviour-preserving tidy that is easy to review line by line. Restructuring the handlers would mix in real change. The same cleanup has to go through every Syvolix iGUI script and ARController so the codebase reads consistently.

Verification is about proving nothing moved. A test or manual check should confirm a few things. dpiScale comes out as Screen.height/2048 and Screen.width/1536 as floats, for example exactly 1.0 at height 2048 and not an integer-truncated value at other sizes. existe still returns true for a container whose variableName matches. Each handler still sets DorvoraContent.productoActual, or passes the category on, using the very object stored in userData. A bad userData type still fails at the cast, as before.